The SSH server address is hardcoded as a literal in many places in this form: the public host field, the connectivity ping, and the button that opens an SSH connection. The same is true across other forms. Moving to another server, or running against a test server, means editing and rebuilding the code. The address should come from one application setting so it can be changed without code edits.

Today this class keeps the SSH server address in three places. It is the initial value of the public host field. It is passed straight to My.Computer.Network.Ping in the connectivity check. It is also passed to the PasswordConnectionInfo constructor in Button1_Click. Other forms, such as Login, Timbang, TimbangOut, ReportOut, Revisi, RevisiTiket and ReportLoading, repeat the same literal. Some of them also repeat the central database address used for port forwarding. One could point everything at GetData.host, since Timbang already reads that field. But a shared application setting, SshHost, is clearer and works the same way in every form. The central database address becomes CentralDbHost for the same reason.

Here I only replace the literal with My.Settings.SshHost. The port, user and password stay as they are. SshHost has to exist in the settings with the old address as its default, so behaviour does not change. A test should check that the ping and the connection use whatever value that setting holds.